In the prosoft GUI, the short name `Interfaces` no longer reliably means the interface-kind enum from `be.cyladex.nbtbase.constants`. The output load row, its container and the output option panels need to refer to that enum unmistakably, so the project builds and interface-specific icons and panels keep working.

Right now the output load row stores its interface in `_ttInterface` and exposes it through `TTInterface`, both typed with the short name `Interfaces`. The setter rebuilds the icon list and reselects the output's icon. The container's `SetTTInterface` passes the value on to every `OutputLoadItem`, and the relay and dimmer option panels tag themselves with `Interfaces.PLUGIN` in their `OutputOptions` attribute. Once another `Interfaces` is visible in these files, the short name probably binds to the wrong symbol or becomes ambiguous, and the enum's declaration still needs a look to confirm which.

I will write `global::be.cyladex.nbtbase.constants.Interfaces` at each of these uses. The `global::` prefix means a namespace or type nearer in scope cannot capture the lookup. A using alias or renaming the other symbol would be the alternative, but those reach further than these few places. Behaviour does not change. A build is the main check. A test could also confirm that setting `TTInterface` still picks the right icon, and that the factory still finds the PLUGIN panels by their attribute.